The Mac navigation test that walks through the tabs never checks that the context-menu button is hidden on the discover screen. A regression there would go unnoticed. The test also carries clutter: a sign-in result it throws away, then reassigns, and an unused using. The test should check the button and read cleanly.

Right now the test in TabsOpenTheirScreensAndBackAndForwardGoThroughTheHistory keeps the result of app.SignIn() in a discover variable. Nothing uses it before the test reassigns it with WaitForViewModel<MainViewModel>() after clicking BtnTabDiscover. The early capture only makes a reader think the first value matters. I'll call SignIn for its side effect alone and declare discover at the point where the test really arrives back on the discover tab. The Wellevia.ClientApp.Mac.Views using looks unused in this file, so it can go. I still want a build to confirm nothing in the file depends on it.

The added check is that window.BtnContextMenu is hidden once the discover view model has loaded. I read Hidden through app.Read so the AppKit property is read on the main thread, as the helpers' doc comments say screen reads should be. The assertion goes after WaitForViewModel so the screen has settled before I look. It pins down that the discover screen shows no context-menu button after returning from other tabs.